The Figure tag check has no constructor, so it never tells its base table-cell scope check which structure role it covers or which messages to report. Figure tags should be validated like the other tag checks (Ruby, Span, Quote, Reference), giving the right root-placement, syntax and inappropriate-use messages.

FigureTagCheck derives from TableCellScopeCheck but only overrides members like Id. It never supplies the role or the resource strings its base class needs. Sibling checks such as RubyTagCheck, SpanTagCheck, QuoteTagCheck and ReferenceTagCheck each get a parameterless constructor that passes a RoleName plus four messages: the as-root warning, the invalid-syntax failure, and the inappropriate-use warning passed twice. I'll do the same for Figure. I'll pass RoleName.Grade33, which is probably the entry for Figure, though the enum names are unclear and that mapping needs checking. The messages will be CheckWarnFigureTagAsRoot, CheckFailFigureTagInvalidSyntax and CheckWarnFigureInappropriateUse twice. I'll add a using for Roles.

This file takes its resources from the FENREZA.Matterhorn.Properties namespace, as the font checks do, while most siblings use PdfLib.Matterhorn.Properties. I should confirm that the Figure keys exist there. A test should confirm three things: a root-level Figure produces the root warning, malformed nesting produces the syntax failure, and a misplaced Figure produces the inappropriate-use warning.